The dressing-room menu test covers cycling dresses and zones, putting the dress on the head bone, saving and cancelling. It never checks the chameleon preview turning. Once the less-zone button is clicked, the model should spin steadily, and the stop button should hold it still. Without a check, a broken spin or stop in the dressing room could go unnoticed.

Today DressingRoomCyclesPutsTheDressOnTheBoneSavesAndCancels opens the dressing room and clicks btlessdress and btlesszone. It asserts CurrentDressIndex is 4, moves the selection forward, checks the texture on imgdress and the "dress0" child under the K_PATH_TESTA bone, then saves and cancels. Nothing looks at the camaleonte transform's rotation, so the preview spin is untested. I'd like to pin it down here rather than write a separate test, because the setup that starts the spin is already these clicks.

Right after the zone click I read chameleon.eulerAngles.y as the baseline and run 10 frames. The test expects exactly 18 degrees of turn. That fits 90 degrees a second at a fixed 50 frames a second, but the frame rate is my inference and still needs checking. Then I click btstopdress, run another 10 frames, and expect the angle to still be baseline plus 18, which proves stopping holds the pose. I compare to 3 decimal places to absorb float error. One edge case: if the baseline sits near 360, eulerAngles.y wraps and the raw sum breaks. I'm assuming it starts low enough, but that needs a look. Since I now find the chameleon transform once at the top, the later bone lookup should reuse it instead of calling GameObject.Find again.